Several TotalStation proxy test classes each carry their own private copy of the same helpers. One is an event collector that gathers the arguments from one event and waits up to a few seconds until enough have arrived. The other is a routine that forces a sensor's connection to drop. The copies have already started to drift apart: one collector uses a different method name, a different wait strategy and an optional timeout. I want one shared version of these helpers used consistently by every test class, so that fixes and behaviour stay uniform and new tests don't keep copying them.

Right now this test class defines a private Events<T> with a Handler method. The method locks a list, appends the event and calls Monitor.PulseAll. Its Wait(count) blocks on Monitor.Wait until the list reaches the count or a five-second deadline passes, then returns a copy of the list. The class also has a private static Disconnect(ISensor) that uses reflection to read the non-public _sensorProxy field of ProxySensor, casts it to ISensorProxy and calls disconnect(). MotionTests and the search tests carry the same two helpers almost word for word. The service-info tests have a different Events<T>: it uses Add instead of Handler, polls with SpinWait.SpinUntil, and takes an optional milliseconds timeout that defaults to 5000.

The problem is plain duplication that has already started to diverge. Two method names exist for the same job, and two waiting techniques give slightly different timing behaviour. Any change to the timeout, or to how the private field is reached, has to be made in several places. The reflection into _sensorProxy is especially fragile. If ProxySensor renames that field, every copy breaks separately.

I'll put one Events<T> in a shared place in the test project and use Add as the subscription method name, because one existing copy already uses that name and it reads naturally as "+= events.Add". Disconnect belongs next to ConnectedSensor and Native on TestDriver, since all three are about how a test gets at the instrument. So call sites become TestDriver.Disconnect(sensor). The other option would be to keep Handler and rename the service-info copy. But Add is just as clear, and it avoids touching that file's many subscriptions. Whichever waiting technique the shared collector uses, it has to keep a 5-second default and return a snapshot copy of the list. That matters because these tests compare exact sequences, such as Cancelling followed by NotMeasuring. If the service-info tests pass an explicit timeout, the shared Wait needs that optional parameter too. That still needs a check before I settle on its signature.

This file then rewires every subscription: TargetChanged, MeasurementStateChanged on both measurement and point measurement, and Data. The disconnect test switches to the shared helper. With the helpers gone, the file no longer needs System.Reflection, System.Threading, or the Bridge and Wrapper namespaces. I'll drop those usings. System.Collections.Generic probably stays, because the file still uses generic collections elsewhere. The other test files get the same treatment. The search tests keep the Bridge using because they still reference something from it, and the service-info tests keep Wrapper for the same reason. I need to check each file for remaining references before removing a using.

Edge cases for the shared collector: events can be raised on native callback threads, so Add must stay thread-safe. Wait must also return whatever has arrived when the deadline passes rather than throwing, because several tests assert on the exact list and depend on seeing a short list to fail with a meaningful diff. A lock combined with Monitor.Wait and a recomputed remaining time handles spurious wakeups correctly, and I'll keep that shape.

No new behaviour is under test here. The existing suites are the check: every test that subscribes to events or disconnects a sensor should pass unchanged after moving to the shared helpers. That includes the NotConnectedException assertions after TestDriver.Disconnect and the ordered state sequences from Wait(2).